The update-check test is unreliable. The service can run its check before it knows the test's download root, the web port can collide with the download server's port, and deleting the product key sometimes fails. The test should pass consistently.

Today StartService picks WebPort before the download listener is bound, so FreePort can hand out the same port twice. The service gets the download root only from the registry value. The settings thread reads the registry every 5 s, and other tests delete the product key, so the service may never see the value in time. The comment in this test blames the retries on that race. I'll take WebPort after the download server holds its port, and assign Globals.DownloadRoot directly before OnStart. The service keeps that value while the key is gone, which is more direct than waiting on the settings thread.

Once that race is gone, the test's comment is wrong. The test still signals UpdateNewVersionThreadEvent on each try, but the real reason is that the check runs only once an hour, and each pass reads the current Listing. I'll reword the comment to say that. The key-deletion helper also needs to retry on NullReferenceException, within its existing Try < 10 bound. The test should still require that quickfix, minor and major updates all appear eventually, and that the quickfix description is "Quickfix 3".